When the module's reinforcement is sent to the analysis host, the copies of a bar or stirrup land in the wrong places. A zone's start position is measured from the bar or stirrup itself, as the CAD host's sets are. The host-side conversion instead treats it as an absolute coordinate along the distribution direction. User-drawn bars in a footing therefore come back shifted. The copies should sit where the zones say, relative to the bar.

Today AddPoints projects the first copy's point onto the distribution direction to get `at`. Each copy's shift is then computed as zone.dblStartPos plus k times zone.dblSpacing, minus `at`. That only makes sense if dblStartPos is an absolute position along dir. The reverse conversion, Zones, is now going to subtract the first insertion point's projection from every position, so zones will carry offsets from the bar's own first copy. With the subtraction left in place here, a round trip would move the copies by `at`. Dropping `at` and shifting straight from `first` makes the two directions agree. A zone starting at 0 then puts the first copy exactly on the bar as drawn. The class summary should say that positions are measured from the bar or stirrup.

The same reasoning covers stirrups distributed upward, since dir is the only difference. A bar whose first point projects to zero along dir is unaffected either way, which is probably why this went unnoticed. The footing test should pin the user's bars coming back at the depth where they were drawn, z −1.45 ft, alongside the generated sets. The element frame and the Normal direction are also changing elsewhere, and still need a look to confirm the copies spread the right way.